The Qualcomm HSPA DSCH pre/post rate composer no longer builds. The message identities it names for its three uplink HS-DPCCH packets (debug, information, information version 2) have been renamed or dropped from the shared message identity set. Its references to `InformationElement` also need to resolve unambiguously. The composer should again subscribe to and route all three packets to its existing handlers. It should use the same identities as the Qualcomm requested-throughput composer, which consumes the same packets. Runtime behaviour, including the HSPA session-type gating, must stay exactly as it is today.

Today the composer declares three `ComposerDependency` attributes and three matching `Receive` predicates keyed on `MessageIdentity.QualcommHsdpaUlHsDpcchDebugLogPacket`, `QualcommHsdpaUlHsDpcchInformationLogPacket` and `QualcommHsdpaUlHsDpcchInformationLogPacketVersion2`. Each predicate sends a typed decoder message to its own handler. The debug and information handlers forward decoded contents to `OnHsdpaUplinkDpcchContents` only when `LatestHspaSessionType` is non-null and in context and decoding succeeds. The version 2 handler applies the same gate before it decodes. Further down, `LatestInternalHspaInformation` decides dual-carrier counting, and `IsMimoConfigured` checks for `Mimo2x2`.

The break comes from the identity set. The three names are no longer there in that form. The information packet is now `QualcommWcdmaLogrecordQ_Hsdpa_UL_HS_DPCCH_Report` and version 2 is `HsdpaUlHsDpcchInformationLogVersion2`. For the debug packet there is probably no named member at all, so the only way to refer to it is the raw value 17163 cast to `MessageIdentity`. A cast with a magic number is unpleasant. Still, the requested-throughput composer, which receives the same three packet classes, is being moved to exactly these three identities. Matching it keeps both consumers subscribed to the same wire identities, which matters more than tidiness. Adding a named member to the shared identity set would be nicer, but that belongs to the identity set itself. Here I only consume it.

The pairing has to stay exact. The debug class goes with 17163, the information class with the WCDMA log record report, and version 2 with `HsdpaUlHsDpcchInformationLogVersion2`. Each dependency attribute must name the same identity as its receive predicate. Otherwise the composer would be activated for a message it never handles, or it would handle one it never declared. The attribute order is cosmetic. The handler logic stays untouched, so the session-type gate and the decode-then-forward path keep working as they do now.

I also need `NORRIRA.Refinement.Composer` in scope, so I'm adding a using for it at file level. That could bring in a second type called `InformationElement`, or a bare `InformationElement` may simply be unclear here. To keep the meaning the calls have always had, I'll fully qualify every use as `NORRIRA.Domain.Refinement.InformationElement`. That covers the four handler and counting sites and the `IsNotNullAndIsValid` call in `IsMimoConfigured`. The HRNTI composer gets the same qualification, which suggests this resolution problem is shared across these files. Whether the new using really introduces a clash still needs a look, but qualifying costs nothing and removes the doubt.

The edge case to watch is the numeric identity. If the decoder stamps the debug packet with a value other than 17163, this composer and the throughput composer will both go quiet on that packet, with no compile error to warn us. I should probably confirm the value against whatever registers the `QualcommHsdpaUlHsDpcchDebugLogPacket` decoder. Other composers in the set also need their identity references updated, such as the timing advance composer's GPRS layer 1 summary and the HRNTI composer's TDSCDMA configuration. Those are separate files.

A test should feed each of the three packet types, stamped with its new identity and with an HSPA session type in context. It should check that the matching handler runs and that `OnHsdpaUplinkDpcchContents` receives the decoded contents. It should also check that with no session type in context nothing is forwarded. Finally, it should assert that the declared dependencies equal the set of identities the receive predicates accept, so the two cannot drift apart again.